Message boxes should come from their prefabs exactly as built, with whatever box script each prefab already carries. Today the message box manager names a specific box class for every kind of box, so it can disagree with the prefab about which script the box uses. Screen creation no longer patches art-only objects, so the prefab should be the only place that decides the kind. What I want is that asking for any message box type gives back the prefab's own box component, with the object named after that script. This keeps one source of truth per prefab.

Today each case in GetMessageBox calls UIMng.InstantiateUI with a concrete class for that kind of box. Those classes are UIMessageboxInputText, UIMessageboxTimeOut, UIMessageboxSelectCount, UIMessageboxSelectChannel, UIMessageboxPrivate, UIHelpWindow and UIMessageboxMixItem, plus plain UIMessagebox for the default and exit-game boxes. The instance is cached in the matching m_uiMessagebox_* field and returned as the result. Under the old CreateScreen this made sense. When the prefab lacked the requested component, CreateScreen deactivated the object, added the component, ran OnScreenCreated, and restored the active state only if keep_active was set. So the class named at the call site decided what the box was.

CreateScreen is changing. It will only take the component the prefab holds, and it will name the object after that component's actual type. The AddComponent fallback and the OnScreenCreated hook go away. The host side now builds every message box prefab with its script already on the root. Its table maps each messagebox path to the same class this manager used to name. The decision about which kind of box a prefab is therefore now lives with the prefab, and naming it again here is duplication that can drift.

So I'll request UIMessagebox for every kind and go through Util.InstantiateComponent, the path that other prefab-for-its-script creations in the host table also use. GetComponent(typeof(UIMessagebox)) returns a subclass component, so a prefab carrying UIMessageboxTimeOut still yields that instance. Because the object's name now comes from comp.GetType().Name, it will read UIMessageboxTimeOut and not the base name. I could keep the concrete generic arguments, since they would still resolve with the new CreateScreen. But then the manager stays coupled to every subclass, and a prefab whose script changes would suddenly come back null. Asking for the base type matches what the manager hands out anyway. I should confirm that every m_uiMessagebox_* field accepts a UIMessagebox, and that callers casting the result to a subclass still find the right runtime type. That probably holds given the host mapping, but it needs a look.

Edge cases follow from dropping the fallback. If a prefab fails to load, CreateScreen builds an empty GameObject, and GetComponent then returns null. That null gets cached as null, so the next call tries again, but the caller receives null and not a box. The same happens if a prefab carries no box script at all. Before, a component was always added. There is also a subtler case: a prefab carrying two UIMessagebox-derived components would return whichever GetComponent finds first. I don't expect that, but it's worth checking in the host builder.

Active state also shifts. Util.InstantiateComponent no longer passes keep_active. Since nothing is ever deactivated now, the instance simply keeps the prefab's own active state. The old path, without keep_active and with an art-only prefab, left the box inactive. I need to check that the code showing a message box activates it explicitly rather than relying on how it came out of creation. The comment on Util.InstantiateComponent about art-only prefabs becomes wrong and should go.

A test should walk every UIMessagebox.TYPE. For each one it should check that the returned component's runtime type matches the host's table for that prefab path, and that the GameObject is named after that type. A second call should return the same cached instance. A deliberately missing prefab should produce null rather than an object with an added component.